The IPC layer can lock up when a peer goes away. A command waiting for its reply blocks forever if no response ever comes. The receive loop can fail when a socket is closed while it is polling or reading a message body. Commands should give up after a bounded wait and log a warning, and the receive loop should keep running.

Today the command path loops on `_responseReceived.WaitOne()` with no timeout. If the peer dies or drops the reply, the caller's thread never returns. I am switching to the timed overload, using the existing `ResponseTimeout` in seconds. On expiry it logs a warning through `InfoMsg` that names `cmd`, then breaks out of the pending loop. What the caller gets back after that break still needs a check, because it should look like a failed command rather than a stale response. A test should send a command to a peer that never answers and confirm the call returns after about `ResponseTimeout` with the warning logged.

The receive thread has two weak spots. `Socket.Select` over `readSockets` can throw `ObjectDisposedException` when a connection is closed between building the list and polling it. Catching it and using `continue` to rebuild the list seems simpler than locking socket closure against the select. The body-read loop calls `socket.Receive`, which can throw on a reset or disposed socket. Wrapping it in a catch-all and then letting the existing `pos != msgSize` check treat the message as incomplete reuses the path already there for connection loss. Tests should close a socket during select and reset one mid-message, then check that the loop survives.